The message box dialog names its two buttons btn1 and btn2, and their click handlers Btn1_Click and Btn2_Click. Nothing in those names says what each button does, so anyone reading or changing the dialog has to look at the doc comment. Both buttons should have names that state their purpose: re-register and confirm. Behaviour must stay the same.

MessageBoxView is built from a title, content and buyHtml. When buyHtml is empty it collapses btn1, which leaves only the confirm button. Otherwise it puts buyHtml into btn2's Content. Btn1_Click sets DialogResult to false, and Btn2_Click sets it to true; each then calls CloseParentWindow. So btn1 is the "re-register" action for the device-limit case, and btn2 is the confirm or purchase action. The generic names hide that, and the summary comment exists only to explain them. I am renaming them btnReRegister and btnConfirm, with handlers BtnReRegister_Click and BtnConfirm_Click, and updating the comment to use the new names.

This is a pure rename. The DialogResult values, the visibility logic and the order of setting the result before closing all stay as they are. The XAML almost certainly declares x:Name="btn1"/"btn2" and Click="Btn1_Click"/"Btn2_Click". Those must change in step, or the generated fields and the handler wiring will break the build. I should also search for any other references to these names. A quick check: with an empty buyHtml only the confirm button shows and returns true; with a non-empty buyHtml re-register returns false and confirm shows the buyHtml text and returns true.